The scene builder for the battle arena leaves out several pieces the real combat scene needs, so code that looks them up at runtime either finds nothing or finds them half set up. There is no arena sounds object with its crowd and entry jingle, no video-recording manager next to the replay manager, and no drag-to-give-order controller on the combat HUD. The built scene should include all of these, each with its references filled in, so that combat flows behave the way they do in the game.

Right now the builder creates the grid, SoftOrderSystem, SkillsManager and TurnsManager as roots. The CombatManager root gets CombatTimeController, ReplayManager and CombatManager. On the HUD it wires up the finger marker and line controller for applyingSkillState, then applies art to the HUD's FSM states. Nothing creates BattleArenaSounds, RecordVideoManager or DragToGiveOrderController. Anything that expects them will probably hit a null reference, or will run with its serialized references left empty.

For sounds, I'll add a BattleArenaSounds root. I'll point its crowd at a marked child object and give enterJingle a zero-length AudioClip, so code that plays the jingle has a clip to use. RecordVideoManager goes on the CombatManager root beside ReplayManager, since the two are related. The drag controller is harder. Its state lives in a private field, m_dragToGiveOrderState, so I read that field through reflection and set fingerMarker and lineController with SetField. These are the same prefabs applyingSkillState uses. That is uglier than a public setter, but it keeps the gameplay class untouched. The cost is that renaming the field would break the lookup at runtime with a null, not at compile time.

This work also turns up a fix in NewCombatHud: the state's Init should assign myOwner from owner before it touches its buttons. Another thing to check is whether the FSM-state art loop reaches the drag state. It scans only NewCombatHud's public fields, so it probably does not. A test should build the scene and then check three things. The sounds component must have a non-null crowd and jingle. RecordVideoManager must sit on the combat root. The drag state's marker and line must be non-null.